The hub's update service is hard to read. Its bootstrap reinstall path and its exe lookup use cryptic local names like ver, mf, cj, tmpCj, ex and e. It also carries leftovers such as a throwaway local in SetChannel, a fully qualified HubSettings reference, and a redundant cast when reaching the WPF dispatcher. I want this cleaned up so the update and commit logic reads plainly, to make future reviews of the current.json switch safer. Behaviour must not change in any way: the same folders, the same files, the same reports, the same channel values.

Right now the bootstrap path does several things in order. It builds a version folder under the local application data updater root and deletes any existing copy before extracting the zip. It reads app.manifest.json to pick the exe, defaulting to qualaza.Updater.exe, and refuses to proceed if that exe is missing. It then writes current.json through a .tmp file and File.Move with overwrite. All of that is correct. It is just carried by names like ver, mf, cj and tmpCj, and the JSON property variable is called ex. That last one is confusing because the surrounding catch also binds an ex, so a reader has to check which one is in scope. The directory-scan helper further down repeats the manifest lookup with mf and e.

The need here is readability, not a fix. I'll rename to versionDir, manifestPath, exeProp, currentJson and tmpCurrentJson. Where the same manifest-reading pattern appears in both places, I'll use the same names so the two sites visibly match. Renaming exeProp also removes the ex shadowing ambiguity. The comments about the single commit point and the temp-then-move write stay as they are. The ordering must stay exactly the same: the exe check happens before current.json is touched, and the extraction happens before the manifest read.

A few small simplifications come along. SetChannel assigns a local normalised and then copies it into _channel, so I'll assign the conditional directly. The mapping stays the same: "beta" in any case becomes beta, and anything else, including null, becomes stable. The release-notes call uses SolriRen.App.Services.HubSettings even though this class sits in that same namespace, so the short name resolves identically. In OnUiAsync, Application.Current is cast to DispatcherObject before taking Dispatcher. Application already exposes Dispatcher, so the null-conditional access alone is enough. The behaviour of the null dispatcher and the CheckAccess branch stays the same.

I considered going further, for example by pulling the two manifest-reading blocks into one shared helper. That would change structure, and the two sites differ slightly. One falls back to a default name and checks existence afterwards. The other returns the combined path only if it exists. I'll keep them separate and only align their naming. I won't restructure the try/catch either, because the swallow-on-delete and the outer catch that reports failure are deliberate.

The same tidy-up is happening in neighbouring code. The channel query variable in the disk-space guard gets a full name. ShortcutService.RelayPresent becomes EnsureHubShortcut, and its call site in App's startup has to be updated in the same pass or the build breaks. It's probably worth grepping for any other callers of the old name. The out-discard cleanups in AppLaunchService are independent of this file.

For tests, the useful pins are behavioural. SetChannel with null, an empty string, "BETA" and "stable" should yield stable, stable, beta and stable respectively, with ChannelName reflecting that. The bootstrap should write a current.json whose Version and Exe match the package. It should honour a manifest exe override. When the exe is absent, it should leave an existing current.json untouched and report the failure. OnUiAsync should still run inline when Application.Current is null.